When a send-and-receive exchange succeeds, the connection check result is not updated, even though the two-second skip timestamp is refreshed. Flush can then skip its own check while the stored result still says not connected. A successful exchange should count as a passed check.

In both send paths, a successful SendAndReceive sets m_LastCheckTime to now. This lets Flush skip its own request for two seconds. PATCheckQuickValid is left as it was. If an earlier check failed, or none has run yet, the stored result can disagree with a link that just answered. Because the timestamp is fresh, Flush will not run a check that could fix it. Whatever reads PATCheckQuickValid during that window probably sees a stale "not connected". I plan to set PATCheckQuickValid to 1 next to the timestamp in both success branches, so the two always move together. I also want the comment to say that 1 is read as connected.

I need to look at what other values PATCheckQuickValid takes and who reads it, to confirm that 1 is the right "passed" value. The failure branches stay as they are, so a failed exchange does not mark the link as down. A test should start from a failed check, run one successful exchange, and then assert that the value is 1 and that Flush skips its request within the two-second window.